The DBCC dispatch in AlterStatementParser (and the similar one in AlterStatementParser3) calls helpers whose names do not match the command they parse. CHECKALLOC goes through a method named for CHECKTABLE, CHECKTABLE goes through one named for CHECKALLOC, and CLEANTABLE, DBREINDEX, HELP, OPENTRAN, SHOWCONTIG and others use generic or unrelated names. Anyone reading or debugging a DBCC parse lands in the wrong place. Each DBCC helper should be named after the command it handles. Parsing behaviour and the resulting nodes must stay exactly the same.

The switch on GetLookAheadTokenKind in AlterStatementParser sends each DBCC command keyword to its own helper. Each helper fills one property on ret, such as Argument, Flag, Table, Column, Result, Trace or Row, and then SetDbccType records which command it was. The routing is correct. The names are the problem. TokenId.Checkalloc calls ParseCheckTable and TokenId.Checktable calls ParseCheckAlloc, which is a straight swap. Cleantable calls ParseTableComparison, Dbreindex calls ParseSpaceUsage, Help calls ParseInputBuffer, Inputbuffer calls ParsePairArg, Opentran calls ParseShowStats, Showcontig calls ParseShowMemory and Shrinkdatabase calls ParsePageCheck. AlterStatementParser3 has the same problem with its own set of names: ParseColumnPair, ParseBoundedRange, ParseFreeSpace, ParseFlushOption, ParseShrinkLog, ParseRangeBounds, ParseShowContig and more. Its ParseShowContig handles OPENTRAN, which is especially confusing.

I see two ways to fix this. One is to name each helper after the argument shape it parses, since some of the doc comments already describe shapes, for example "two expressions and an optional third". The other is to name each helper after its DBCC command. I'm choosing the command. In the switches I'm working through, each helper backs exactly one case, so the command name is unambiguous. It also matches what a reader searches for when a DBCC statement misparses. Shape names are what got us here: several of the current names looked descriptive and still pointed at the wrong thing. I'll use a consistent ParseDbcc prefix followed by the command, such as ParseDbccCheckAlloc, ParseDbccCheckTable, ParseDbccCleanTable and ParseDbccDbReindex, through to ParseDbccShrinkDatabase. The prefix keeps these apart from non-DBCC parsing helpers in the same partial class.

This is a pure rename. No method body, out type or target property changes. The CHECKALLOC case still puts a SingleChildNode into Argument. The CHECKTABLE case still puts a ColumnListClause into Flag. CLEANTABLE still fills Table with a TriplePartNode. I am not touching the odd pairings of properties, like Row for FREESESSIONCACHE or Limit for PROCCACHE, because changing what the nodes expose is a separate concern.

Besides the call sites, the method declarations in the partial-class files need renaming, along with doc comments that refer to helpers by name. ParseCheckCatalog's summary contrasts itself with ParseCheckTable. The CHECKDB helper's summary and an inline comment both refer to ParseCheckTable, the inline comment saying "As in ParseCheckTable". Those mentions really mean the CHECKALLOC helper, so they become ParseDbccCheckAlloc. The CHECKTABLE helper's summary says its options are read by ParseCheckAllocOption. I'm leaving that name in this pass, but it will read oddly next to the new names and needs a look afterwards.

The edge case I need to watch is name collisions. The new names are the same in AlterStatementParser and AlterStatementParser3. That is fine because they are different classes. Within each partial class, though, I have to confirm that no existing member already uses a target name. Methods that differ only in an out parameter type would become overloads, and the out var call sites could not infer which helper to bind. The compiler should settle this quickly. Any reflection or string-based lookups of the old names, in tests or tooling, also need a search.

Behaviour should be identical, so the existing DBCC parser tests should pass unchanged. Any test that fails is telling me something. If there are gaps, I'd pin down a few routings: CHECKALLOC yields DbccType.CheckAlloc with Argument set, CHECKTABLE yields DbccType.CheckTable with Flag set, and CLEANTABLE (a, b) fills First and Second while (a) fails. Those are the cases most likely to be crossed up by the old swapped names.